The RetailEntry table in the sale database gets rebuilt every time the upgrade code runs as long as the table exists. It happens even after the table already has the AllPromotionSheet column. The rebuild should happen once, only while that column is still missing. That avoids redundant table copies on every startup.

Right now the upgrade checks sqlite_master for a table named RetailEntry and, if one exists, goes straight into the rebuild. Nothing checks whether the migration has already been applied, so it repeats on each run. It copies the rows again each time, which keeps their FlowId values, so the result is probably correct but wasted work and extra risk on every pass. I'll keep the existence check and add a second query to sqlite_master when the table exists. It matches type='table' and the same tbl_name with the stored CREATE sql like '%AllPromotionSheet%'. isHas stays true only when that count is zero.

Reading the stored DDL avoids a PRAGMA table_info loop and fits the existing ExecuteScalar_Sale/int.Parse pattern. The LIKE match is loose. It would also match if "AllPromotionSheet" showed up somewhere else in the CREATE text, which I accept. Tests should cover three cases: a table without the column gets rebuilt, a table that already has it is left alone, and a missing table is skipped.